Printing from the application always goes straight to the default printer. The user never gets a print dialog: they cannot pick another printer and cannot cancel before the job starts. When printing starts, the user should see the standard print dialog, owned by the application's window. There they choose the printer and the number of copies. The server should get a notice just before the dialog appears. Pressing Cancel should print nothing and make the print call report failure. If the user picks another printer, pages and paper size should follow that printer.

Right now the constructor calls CreatePrinterDC and stores the result in both hDC and hPrinterDC. It then reads LOGPIXELSX/LOGPIXELSY and the paper figures from that DC. CreatePrinterDC always calls PrintDlg with flags 0x500 (PD_RETURNDEFAULT | PD_RETURNDC) and sets no owner window. Print goes straight to creating cPrintMsgDialog, whose timer runs _PrintStart, so the user never sees a dialog.

I'll move the tail of the constructor into a virtual SetPrinterDC(hNewDC). It assigns the DC and recomputes dpi and paper size, so the constructor and Print share it. CreatePrinterDC gets an nFlags parameter that defaults to 0x500, so the constructor behaves as before. It also sets hwndOwner to oOwner's handle when there is an owner. Print first calls oServer.OnPrintDlgShow(), then asks for a DC with 0x4010C (PD_RETURNDC | PD_NOPAGENUMS | PD_NOSELECTION | PD_USEDEVMODECOPIESANDCOLLATE). On null (Cancel) it returns false before touching any state. Otherwise it deletes the old hPrinterDC and installs the new one. I could have shown the dialog in the constructor instead, but then a printer object could not exist without user interaction. Keeping the default DC there lets preview and measurement keep working.

Edge cases: on Cancel the existing DC must stay valid, so I delete it only after a new one comes back. Paper width and length must be recomputed from the chosen printer, which is why all of that lives in SetPrinterDC. The server base class needs an overridable OnPrintDlgShow, probably a no-op by default; I need to confirm that where the server class lives.

The test should pin the call order: "Dialog" comes before "Start". It should check that the last PrintDlg used flags 0x4010C and the owner's handle, and that PrinterDeviceContext differs from the DC made in the constructor. A second Print answered with Cancel should return false, record only "Dialog", and leave the document count at 1. Separately, in the preview scrolling code the scroll bar must move before ScrollVertical runs, because the offset snaps to the bar's new position. The keyboard and wheel checks in the same test file rely on that order.